The custom-match skin select screen still uses old enum names: Team.Color.Gold for the gold team and EntityType.QueenPlayer for the queen. The team-colour and entity-type enums have been renamed, so this screen no longer compiles or agrees with the rest of the UI. It needs to follow the new names.

Right now CustomMatchSkinSelectUI builds goldSkinSelection with GameLogic.Team.Color.Gold. When it reads a player, it sets isQueen by comparing player.type to GameLogic.Entity.EntityType.QueenPlayer. The shared enums now use Red for the gold team, None in place of Neutral, and Queen in place of QueenPlayer. Other UI code is moving the same way. CustomMatchUI initialises goldSlots with Team.Color.Red, and DefaultSnapshot picks the gold victory art when the colour is Red. So the fix here is to rename those two references to Red and Queen. The field names, the goldTeamContainer wiring and the true flag passed for the gold side all stay as they are.

I keep "gold" as the UI term and map it onto Red. I do not add a new alias, which would split the meaning. The main risk is whether Red truly plays the gold role everywhere. If it does, blue and gold skin selection will line up with the lobby slots. A test should check that a queen on the Red team is flagged isQueen and lands in the gold selection.